Generic filters break in two cases. When a nested property path has a null intermediate, filtering on it throws or gives wrong results instead of just handling the null. Contains and NotContain filters also fail on non-string fields. Both should work cleanly.

In the comparison branch, a null check on the member path is already built as nullCheck. It is only ANDed into _bodyFilter on one branch of the existing condition. On the else path nothing guards filter1, so evaluating it can dereference a null. For that case I want to wrap filter1 as OrElse(Not(nullCheck), filter1). I am choosing this over adding another AND because it leaves the current branch alone, and that branch probably exists because its operator semantics differ. With this shape, a row whose path is null passes the comparison part instead of throwing. I need to check this against the NotEqual handling with equalNull just below. A test should filter on a nested property where some rows have a null parent and confirm the result.

For the string-method branch, the call is exp = Expression.Call(fieldAccess, mi, obj1). The method mi is looked up on string, so calling it on a field whose type is not string does not work. I will pass fieldAccess through Expression.Convert to string when its type is not already string, and leave string fields unchanged. Convert only works if the field type has a conversion to string that Expression.Convert accepts, so that may need checking. A test should run Contains and NotContain on both a string field and a non-string field.